When a serial reply is gathered in pieces, the receive loop can pass the port a count that no longer fits the space just made in the buffer. The read can then fail or overrun, or it can leave unfilled zero bytes that get validated as part of the reply. Accumulation should only ever hold bytes that were actually received.

Right now the loop resizes totalBytes by _com.BytesToRead, then calls _com.Read with _com.BytesToRead queried a second time, and ignores what Read returns. If more bytes arrive between the two queries, the second count is larger than the space just added, and the read can overrun the array. If Read returns fewer bytes than requested, the tail of the array keeps zeros, and ValidateAnswer sees them as part of the frame. On later polls those zeros stay in place and new data is appended after them.

I want to keep the grow-then-read shape. I will cap the read at the space actually added, which is totalBytes.Length minus currentByteCount, and then shrink the array to currentByteCount plus the returned count. Bytes that arrive late are picked up on the next poll. I considered a separate buffer or a List, but that would change more code than needed. The same pattern repeats in several sibling classes, so they all get the same fix. A test should feed the loop a short read and a late arrival, then check that validation sees only the real bytes, in order, with no padding.